The talent filter tests build their hero as a plain talent owner. The catalogue's filtered talents are now expected to heal the hero when their condition holds; the new play tests track what each one healed. A bare owner is probably not a real healable hero, so these filter tests may no longer reflect how the talents act in play, or may fail outright. The hero in these tests should be a real hero with health, with the scene services in place. The filter assertions should then hold while the talents also heal him, at the same health values the tests set today.

Today the gift/kill, damage-filter, owner-state, kill-filter and world-state filter tests each create the hero with `Talents.Owner("Hero")`, sometimes with `hp: 100f`. Only the owner-state test calls `RunScene.Services()` first, and its comment says that is so the damage meters can show the shell gained. The catalogue is now wired so that what a filter lets through heals the hero. The new play test checks a `Healed` record per talent id, and lifebloom turns 20 HP healed into a shell. A healing action most likely needs the hero's real components and the running services. A generic owner probably has neither, so these tests are set up differently from how the talents are meant to run.

I want one small helper in the test class. It starts the services and returns the `TOSTalentProxy` from `World.Hero(hp: hp)`, with a default of 500 and an override for the tests that pass 100. A helper beats copying `RunScene.Services()` into every test, and it lets the owner-state test drop its own call. I only swap the hero. Enemies and mobs stay `Talents.Owner` or `World.MobPrefab` instances, because the healing is meant for the hero. I keep the hp values the tests already pass, since thresholds like laststand's low-health check and the damage filters depend on them. For the tests that gave no hp, the 500 default probably does not matter, but I should check that nothing there relied on the owner's default health.

The existing assertions on echo counts and filter outcomes should still pin the behaviour. With a real hero, they show that the filters still gate correctly. They should also show that the healing the filters release neither throws nor changes what the tests count. Whether the services need resetting between tests, or tolerate being started repeatedly, is worth a look.